The level upload is tested only by driving FileUploader directly with hand-picked URLs. Nothing checks what a player actually does: pressing the debug settings' upload of the test level. Job 16's tests should exercise that path end to end. They should confirm that the level lands on the server intact and that a failed upload is reported. The direct uploader checks in job 17's file then duplicate this coverage and should go.

Right now job 17's test file has a private Upload helper. It resets EngineLoop, builds a FileUploader on a new GameObject, sets ScriptUrl and FileUrl by hand, and runs six seconds. LevelUploadIsStoredAndReadBack then checks that a single six-character file holding "<level></level>" is stored, and that a dead port yields false. Job 16's file has a near-identical helper and UploadReportsReadBackNotLevelContent. Both bypass the game. They set the URLs themselves, so they never show that the settings panel's button reaches a working server.

I'll rewrite job 16's test so it goes through GameStart. That means getting past the intro, restarting, and clicking Button_Settings2. Then it captures Console output, calls SettingsPanel.UploadTestLevel, and checks the "Finished Uploading Level" line and the success message. It also compares the stored file byte for byte with TestLevel.bytes. The failure case disposes start.UploadServer and expects "file failed to upload". For that, GameStart needs to expose its UploadServer and wire the uploader's addresses through a prefab-wiring hook, probably alongside the button listeners. Once that exists, job 17's Upload helper, its test, and the System.Text import are redundant, so I'll drop them and fix the header comment. The console capture must always be restored in a finally block.